Several input fields in the BAV calculator are locked against editing when their values follow from other choices. These are the end age under a statutory pension start, the kind of preset and the preset value once deferred compensation (Entgeltumwandlung) is chosen, and the payment mode set on the pension-commitment tab. Across the business layer, such fields are flagged in two different ways. These fields should all carry the same display-only marking that is used elsewhere. Then the front end can treat every non-editable, for-information field consistently instead of depending on which older flag a calculator happened to use.

Right now this calculator marks locked fields with `BT_Kennzeichen.Readonly`. It does so for `efiEndalter` when the BAV end-age key equals `BT_RentenbeginnInfo.GesetzlicherRentenbeginn`, and for `efiVorgabeArt` and `efiVorgabewert` when `bolz` is true. It also does so for `efiZahlweise` in the branch where the payment mode comes from the deferred compensation and the hint points to the Versorgungszusage tab. Other modules do the same thing with `Readonly` in some places and `ScreenReadOnly` in others, for example in the analysis code for employee-financed contributions. The intent behind all of them is "show, don't edit", but the flags are split, so whatever reads them has to know about several variants.

I want one meaning and one flag, so I switch these call sites to `BT_Kennzeichen.NurAnzeige`. I won't add special handling in the UI for each old flag. I keep the conditions exactly as they are. The end age is still flagged only for the statutory start. Preset kind and value are still flagged only under `bolz`. The payment-mode branch still adds its hint. The same swap has to happen in every business-layer file that sets `Readonly` or `ScreenReadOnly`. That includes the Vorabanfrage code, where `efiTg6.Kennzeichen` is assigned directly rather than added, so it replaces any existing flags and I leave that form alone. I still need to search for remaining uses of the old flags, and to check whether anything reads `Readonly` or `ScreenReadOnly` to decide rendering or validation. If something does, it probably has to recognise `NurAnzeige` as well.

Tests should pin down that `efiEndalter` carries `NurAnzeige` only for the statutory pension start. They should check that `efiVorgabeArt` and `efiVorgabewert` carry it when `bolz` is true and lack it when false. They should also check that the deferred-compensation `efiZahlweise` carries it together with its hint, and that none of these fields still carry `Readonly`.